Pressing the mouse over empty space in the scrolling scene currently breaks things. Nothing is under the pointer, yet a drag still starts, the code tries to relabel a collider that doesn't exist, and the release that follows hits a null hero. A click or release on nothing should grab nothing, start no drag, and produce no errors. The camera should also not jump when the pointer leaves the draggable layer mid-drag.

In cameraScrolltest.MouseDown the raycast result is thrown away: the if has an empty body. After it, drag is set to true, hitSet is read from hit.point, and hit.collider.gameObject.layer is assigned. On a miss, hit.collider is null, so this throws, and hero is never set. MouseUp then dereferences hero unconditionally. Drag has the same flaw: it ignores the masked raycast's return and computes target from a stale or default hit.point. I'll make MouseDown return early on a miss, so no drag starts and nothing is grabbed. MouseUp only resets the layer when hero is non-null. Drag only updates target when the masked ray hits, so a miss keeps the last target instead of snapping.

Guarding hit.collider alone in MouseDown would not be enough, because drag would still be true with a meaningless hitSet. Dragging_Scene_01 has the same pattern, with its setup running outside the raycast branch and an unconditional hero.layer on release, so it gets the same restructuring. A test should press and release over empty space with both components present. It should then assert that neither drag flag is set and that nothing is written to stderr.